The load-map loops in the gridshell model's load code use the loop indices `massNr` and `massTg` for walking the node grid. The names read as "mass number" and "mass tangent", but these loops only go over rows and columns of the node array `T` and fill `nodeLoads`. Anyone reading or extending the load code has to work out that the first index is a row and the second a column. I want these loops to use names that say what they index, so the uniform, pressure, projected and area-scaled load paths are easier to follow. The computed loads must not change.

Each load routine here follows the same pattern. It allocates `nodeLoads` as a `Vector3d?` array of size `totalRow` by `totalColumn`, then runs a nested loop over both dimensions. Wherever `T[i, j]` is not null, it writes a vector into `nodeLoads[i, j]`. The plain uniform case copies `this.uniformLoad`. The pressure case uses `-area * p * normalFacet`. The projected case scales `uniformLoad` by the absolute value of the area times the dot product of the facet normal and `uload`. The last case multiplies `uniformLoad` by the facet area. In every loop the outer index runs to `totalRow` and the inner one to `totalColumn`, yet the indices are called `massNr` and `massTg`. It is unclear what those names were meant to say. They do not match what the loops do.

The reason for the change is readability, not a defect. When someone checks that `T` and `nodeLoads` are indexed the same way, or adds a new load type by copying one of these loops, the names give no hint that the first index is a row. Renaming them to `rowIndex` and `colIndex` makes the row-major indexing obvious and matches the `totalRow` and `totalColumn` bounds they loop to.

A larger step would be to pull the repeated nested loop into one helper that takes a per-node function, because four places share the same shape. I am not doing that now. It changes control flow and lambda captures in code that computes structural loads, and it widens the review well beyond naming. A rename keeps each routine as it is, so bounds, null checks and formulas can be seen to be untouched. Folding the loops together can be a later, separate step.

Edge cases come down to not shifting anything by accident. Both indices have to be renamed everywhere inside a loop body: in the null check on `T`, in the `Facet.Area` and `Facet.Normal` lookups, and in the write to `nodeLoads`. Otherwise the code either fails to compile or keeps a stale name that happens to refer to something in scope. The `<` comparisons and the `0` starting values stay as they are, and so does the order of the two indices, row first and column second in every access. The explanatory comments in the pressure and projected branches describe the math rather than the index names, so they can stay as they are. In the last routine `normalFacet` is assigned but unused. I leave that alone in this pass.

Anything else in the file, or elsewhere in the project, that still uses `massNr`/`massTg` for the same grid probably deserves the same rename for consistency. I still need to search for it, since only these loops are in scope here. These are method-local variables, so no callers are affected.

A test should pin down that the node loads are the same after the rename. A small grid with some null entries in `T` works for this. It should check that null cells stay null in `nodeLoads` and that non-null cells get the expected vectors. The comment examples give the values: area 2, p 0.5 and normal (0,0,1) give (0,0,-1) for pressure, and area 2, normal (0,0,1), load (0,0,-3) and direction (0,0,-1) give (0,0,-6) for the projected load. Running these both before and after the rename confirms the behaviour has not moved.